The Part007 tests open the member panel much as the sale screen does, and that panel's code creates front-end contexts that it never disposes. Their pooled connections stay held once a test ends. Later tests can then find the connection pool short. Each test should leave the pool whole again.

The Part007Tests class opens the member panel the same way F3 does: new MembreModif, SetBrowseContext, CreateRecordWindow, then LoadData(""). Inside the panel, a ContexteFrontEnd is made for a single check or read and then dropped without Dispose. ContexteFrontEnd now gets a finalizer that disposes it when it is not EnTransaction, so a dropped context returns its connection only when the garbage collector finalizes it. The tests never force that, so the connections stay out for as long as the GC waits.

Changing the panel to dispose its contexts would mean touching many screens, and the finalizer already covers them. So I make the test class IDisposable. After each test it disposes every form in Application.OpenForms and then runs GC.Collect followed by WaitForPendingFinalizers three times. One pass may not be enough, because finalizing one object can make others reachable only for collection. A good test would run several panel openings back to back and confirm that none of them stalls waiting for a connection.